The boss stunner panel reaches the current player's game info and inventory through `Global.GameImance`. Other UI scripts reach the same data through `Global.Instance`, `Global.m_PlayerInfo`, `Global.GameInfo.GameInfo` and `Global.lko`. Because every script names the player object differently, the code is hard to read and hard to keep consistent. Please make this panel use the one agreed way to reach the current player, as the rest of the project is doing. Its behaviour should stay exactly as it is: the stunner gauge, the boss-appeared event hookup, and the use-count check.

Today `BossStunnerPanel` goes through `Global.GameImance` for everything player-related. In `Start` it uses it to check `IsActive(STOREITEM_VALUETYPE.BossStunner)` and to subscribe to `OnBossAppeared`. In `Update` it looks up the stunner item in `Inventory` and compares `item.Quantity` against `GameInfo.BossStunnerUseCount`, unsubscribing once the count runs out. In the boss-appeared handler it null-checks `GameInfo` and `OnBossStunnerTimeUp` before invoking the time-up callback. The accessor name is unclear, and sibling scripts each reach the same player object under a different name. The project is settling on `Global.Player`, so this file needs to follow.

The fix is a pure rename: every `Global.GameImance` becomes `Global.Player`. I am not adding a local cache or a wrapper. A cache would change when the reference is resolved, and the other scripts simply call `Global.Player` inline. The control flow, the null checks and the subscribe/unsubscribe pairing stay untouched.

There is one edge case to keep in mind. The subscription is made against `Global.Player.GameInfo` in `Start`, and the unsubscription runs against it later in `Update`. If the player's GameInfo object were replaced between those two points, the `-=` would miss the handler. That was equally true before, so it is not something this rename addresses.

Other scripts are moving to `Global.Player` at the same time, including `ItemSlotHandler`, `Iphone5TopMenuItem`, `ItemPositionHandler` and `GameInfo` itself. Any remaining references to the old accessor names across the project still need a sweep so everything compiles. A test should confirm three things: the panel still hooks `OnBossAppeared` only when the stunner is active, it still hides both frames once `Quantity` is less than or equal to the use count, and `OnBossStunnerTimeUp` still fires when the boss appears.